The global report menus on the main MDI form still identify reports through the older REPORTIDS enumeration. The report dispatch code and the other menu handlers have moved to a different set of identifiers, so these menus may not select the report they mean to. This covers the IR remittance summary, P11, payroll summary, new employees, company totals, P60 and P60 pressure seal, BACS authorisation, P14/P60, P45, payslip and the online filing status reports. Each item should pass the same identifier that the report dispatch and the report DLL expect, so every menu opens the intended report.

Today each global report handler in this part of frmMDI builds a clsReportValues object and sets ReportId from a REPORTIDS member, such as REPORTIDS.P60, REPORTIDS.P45LEFT, REPORTIDS.P14P60 or REPORTIDS.PAYSPREADSHEET. It then calls InitReport, or RunReportDll for the P60 and P45 paths. The handler only labels the request. The work happens downstream: modReports selects on gObjReportValues.ReportId, and RunReportDll receives an ID directly.

That downstream code is moving to the glng_R… constants. The Select Case in modReports now matches glng_R01_COMPANY_DETAILS, glng_R02_DIVISIONS_LIST and so on. The other frmMDI partial already passes glng_R178_CMEC_DEO and glng_R181_SSRS_RTI_DATA_CHECK to RunReportDll. The P45 handlers elsewhere use glng_R33_P45 and glng_R163_P45_PLAIN_PAPER. If this file keeps REPORTIDS, its values only work when they happen to equal the new constants, and I would rather not rely on that. So I map each REPORTIDS member to the constant the rest of the code uses. Some examples: SUMMARYOFIRREMITTANCERPT to glng_R82_IR_REMITTANCE, P11COMBINED to glng_R12_P11_SUMMARY_SHEET, DEPTDIVLOCTOTALSPERCOMPANY to glng_R87_COMPANY_TOTALS_NEW, and STARTERDOCSNOTRECEIVED to glng_R168_START_DOC_NOT_RECEIVED.

Not every report has a glng_R constant. P11 insurable earnings, P11INC, the seven online filing status reports selected by Index, and ALLLEFTEMPLOYEES go through qgReports members of the same name. I will check that qgReports defines each of those and that the consumers expect those values. The two spreadsheet entries are different. gObjReportValues.ReportId is read by frmPaySpreadsheet to choose its mode, not by the report dispatcher. The popup pay spreadsheet in the other partial already uses frmPaySpreadsheet.enumReports.enumPayrollSpreadSheet. So the global pay spreadsheet should use that member too, and the pension upload export should use enumPensionsUploadSpreadSheet. I could keep REPORTIDS and change its values to match. That would leave several naming schemes side by side, and this is the kind of drift that causes this problem, so I am not doing it.

A few spots need care. In the P60 and P45 handlers the ID appears twice, once in ReportId and once as the RunReportDll argument. Both must change together, or the Crystal and SSRS paths would disagree. The P14/P60 handler and the duplicate P14/P60 handler both map to glng_R31_P14_P60S. The duplicate handler is told apart only by gobjGlobalData.DuplicateP14P60, which stays as it is. In the IR remittance handler, GlobalIRRem, GlobalReport and TaxYear are set as before, and only the ID changes.

Beyond this file, I still need to search for other REPORTIDS references and decide whether the enumeration can go once none remain. The companion files also rename gcAPPLICATION_NAME to gstr_PROJECT_NAME in error handlers. Any handler in this file that compares Err.Source against the old name probably needs the same rename. I will also confirm that every glng_R constant I use exists and is unique.

For verification, compilation catches a missing constant but not a wrong mapping. So a test should invoke each menu handler with InitReport and RunReportDll intercepted, and assert the exact ReportId received. P60 and P45 should each receive the same ID in both places. The online filing status handler should give the expected qgReports member for each Index from 1 to 7. The pay spreadsheet should open in payroll mode, and the pension export in pensions upload mode with the current company's key. A manual run of a few menus would confirm that the dispatcher reaches the matching Case branch.